The typed DataSet dsReferrals is meant to describe only the tables and columns that frmProfilesMainReferrals actually selects and reads. Besides MemberReferrals, though, it still declares a ReferralSummary table whose rows have no columns, plus its own events, row class and accessor. This dead table makes the class longer and suggests that a referral summary is loaded and read somewhere. dsReferrals should contain MemberReferrals alone, with its summary comment saying so. All existing use of MemberReferrals must keep working.

Today the dsReferrals constructor builds two tables and adds both to the base Tables collection: MemberReferralsDataTable and ReferralSummaryDataTable. Each gets a field, a browsable-false property and a line in InitVars. ReferralSummaryDataTable has the usual typed plumbing: Count, the Item indexer, Add/New/Remove row helpers, GetEnumerator, CreateInstance, NewRowFromBuilder, GetRowType, four row-change events and a ReferralSummaryRowChangeEvent class. Yet its constructor adds no columns, and ReferralSummaryRow only stores its parent table. It cannot hold any data that anyone reads by typed member.

The class comment says its tables and columns follow what frmProfilesMainReferrals selects and reads: the designer TableMappings, the SELECT text and the typed row members. By that rule ReferralSummary probably has no reason to be here. It is a leftover that makes the dataset claim a shape that is never filled. I am already trimming other typed DataSets the same way, for example dropping the unused Profile table from dsWebContentSelect. So the cleanup is to remove ReferralSummary outright, not to work out columns for it.

I could keep the table and give it columns, but nothing tells me which columns it would need, and inventing them breaks the "only what is read" rule. Leaving it empty but present keeps the misleading signal. So I remove everything that belongs to it: the field, the constructor lines, the property, the InitVars assignment, the delegate, the DataTable class, the row class and the change-event class. The header comment then names MemberReferrals only. MemberReferrals and its events stay exactly as they are.

Before removing it, I need a project-wide search for anything that still references ReferralSummary. That means dsReferrals.ReferralSummary, ReferralSummaryRow, ReferralSummaryDataTable, the ReferralSummaryRow* events, or the string "ReferralSummary" in a TableMapping, DataMember or binding. Any typed reference would stop compiling, which is easy to catch. A string-based one, such as a data adapter mapping a result set to "ReferralSummary" or a grid bound to that member, would not fail at compile time, so it needs a deliberate look. A fill mapped to that name would probably create a plain untyped table at run time, not fail. I expect no hits, but I have to confirm that rather than assume it.

For edge cases, InitVars runs after cloning and deserialization. It will now look up only MemberReferrals. If a serialized stream or XML still carries a ReferralSummary table, the base DataSet keeps it as a generic table and no typed field tries to cast it. The namespace and DataSetName are untouched, so XML written earlier should still read back into MemberReferrals.

A test should construct a dsReferrals and check three things: Tables.Count is one, that one table is named MemberReferrals, and the MemberReferrals property returns it. Tables("ReferralSummary") should be Nothing. It should then clone the dataset and check that the clone's MemberReferrals property is non-null and has the same columns. A quick round trip through WriteXml and ReadXml with a couple of MemberReferrals rows would confirm that the data survives. Opening frmProfilesMainReferrals and loading a member's referrals is the practical check that the screen still fills and shows its grid.